When adding a whitelist entry and the notification step fails, the entry disappears from the on-screen list but is not properly rolled back in storage. After a failed add, storage and the displayed whitelist should agree again, so the failed entry does not reappear later.

In the failure branch, notifySucces is false. The code first drops the last element from tmpWhitelistItems, then drops the last element from this.WhitelistItems, and only then calls AppData.StorageAccessor.RemoveWhitelist(tmpWhitelistItems). By the time storage is asked to remove anything, the list it receives no longer holds the entry that just failed. Storage is probably told to remove the wrong set, or nothing useful, and the new entry survives in storage. The comment also only describes the in-memory rollback.

The smallest fix is to call RemoveWhitelist while tmpWhitelistItems still ends with the new entry, and trim the temporary list after that. I keep passing the whole list rather than building a separate single-item argument, because that matches how RemoveWhitelist is already called here. I still need to check what RemoveWhitelist does with the list, whether it removes the last element or every element it is given, to be sure this order is correct. I also update the comment to mention storage. A test should force the notification to fail, then check that neither WhitelistItems nor the stored whitelist contains the new entry and that earlier entries are untouched.